The group chat screen no longer builds. The shared domain enums were renamed. Group restriction types are now ViewOnly, AdminEngagement and FullEngagement. The administrator role is now Admin. Several trade statuses were shortened, such as OrderOpen, Filled, PartClosed and Closed. An Interaction type also now exists in a second UI namespace, so that name is ambiguous in this file. The chat view model needs to follow the new names so the app compiles again. Members must get exactly the same media, text and trading rights as before, and trade cards must show the same states.

Today `SetGroupMemberRights` sets three flags from the group's restriction type and the member's role. Media is allowed for administrators and for any group not restricted as `MediaMessagesOnly`. Trading is allowed for everyone under `Unrestricted`, and for administrators only under `MediaMessagesOnly` or `TradesOnly`. Text is allowed unless the restriction is `MediaMessagesOnly`, with an exception for administrators. Further down, the trade card builder compares `TradeUpdateStatus` and `TradeStatus` with `EnuTradeStatus.OrderPlaced`, `OrderFilled`, `TradePartClosed` and `TradeClosed`. It uses these to decide whether an order was placed, whether it was filled, and whether to show the closing direction.

None of those member names exist any more. The restriction values are now `ViewOnly`, `AdminEngagement` and `FullEngagement`, and the role is `GroupRole.Admin`. The statuses are `OrderOpen`, `Filled`, `PartClosed` and `Closed`. Other files also start importing `Obberio.UI.Interactions` and `Obberio.UI.Models`, so `Interaction` probably now resolves to two types. That is the same kind of clash the file already settles for `Group` and `GroupMember` with using-aliases.

I will map the old names to the new ones one for one, keeping every boolean expression the same shape. `MediaMessagesOnly` becomes `ViewOnly`, `TradesOnly` becomes `AdminEngagement`, `Unrestricted` becomes `FullEngagement` and `Administrator` becomes `Admin`. On the trade side, `OrderPlaced` becomes `OrderOpen`, `OrderFilled` becomes `Filled`, `TradePartClosed` becomes `PartClosed` and `TradeClosed` becomes `Closed`. I could add a translation layer or obsolete aliases on the enums, but that keeps two vocabularies alive and the rest of the code already uses the new names. A direct rename is the smaller and clearer step. For the ambiguity I will add an alias pointing `Interaction` at `Obberio.UI.Interactions.Interaction`. Fully qualifying every use would also work, but one alias fits the existing `Group` and `GroupMember` pattern.

The risk is a wrong pairing, which would silently change who can post or trade. I will check the pairs against the enum definitions rather than trust the names, because `ViewOnly` sounds stricter than "media only". My goal is to keep current behaviour, not to redesign the rights. The comments in `SetGroupMemberRights` name the old values, so I will update them to the new names. The local variable `isOrderPlaced` can keep its name even though it now tests `OrderOpen`. The third clause of the text rule, for `AdminEngagement` plus admin, is already covered by the first clause. I will leave it alone to keep this a pure rename.

The same renames reach other view models. There is a position view that switches `Down` to `Sell`, and a group list that switches from `Spectator` to `ViewOnly` and from `Description` to `LastMessageText`. Any other code still using `GroupRole.Administrator` or the old trade statuses needs a look. The build should flag those spots, but any persisted or serialized enum values may also need checking. If they are stored by name rather than number, the rename could break reading old data.

A test should pin down the full table of `SetGroupMemberRights`. It should cover each of the three restriction types crossed with admin and non-admin, and assert all three flags, so that any wrong mapping shows up. For trade messages, tests should check three things. `IsOrderFilled` is true only for an order message whose trade status is `Filled`. `TradeDirection` takes `ClosingTradeDirection` for `PartClosed` and `Closed` updates and for no others. `OrderOpen` sets the order-placed path.